Several view models decide whether the output is headphone by comparing the multiplex output parameter to the bare literal 4. The EQ view model also tests headphone line-out against a bare 1. These magic numbers hide what they mean and can drift between files. The checks should read by name with no change in behaviour.

In the SXFI view model, headphone state comes from two places. One is reading "MultiplexOutputParameterId" from outputTargetFeature as a uint. The other is the value carried by a property-changed event, where null counts as not headphone. Both compare against 4u, and a comment has to explain that 4 means headphone. The Audio and EQ view models repeat the same literal, and EQ also treats a headphone output index of 1 as line-out. I want each comparison to name its meaning by casting a named enum member, SoundCoreMultiplexOutput.Headphone or HeadphoneOutput.Lineout, to uint.

I need to confirm that those enum members really have the values 4 and 1, because the change must not alter behaviour. The null check and the (uint) unboxing of the event value stay as they are, so a non-uint payload still throws as it does today. A test should check that a value of 4 sets isHeadphone, that any other value or null does not, and that the enum's underlying values are pinned.